Log scopes in the queue service logger are shared across every caller of a logger instance. When several requests or queue jobs log concurrently, the scope header of one message can show scopes opened by an unrelated operation. Scopes can also drop the wrong entry when they are disposed out of order across threads. Each log message should show only the category followed by the scopes that are active in its own async flow, in the order they were opened. This matters because these headers are used to trace individual operations.

Right now EdiusLogger keeps one `scopes` list per instance. It holds the category name and then every scope opened through BeginScope. The Scope disposer removes the last element under a lock. The lock only keeps the list from being corrupted. It does not keep flows apart. Two concurrent operations append to the same list, so each one's header includes the other's scopes. The disposer removes whatever entry is last, which may belong to someone else. The old comment admits that ordering is assumed.

I'll keep `scopes` for the category name only and track active scopes per async flow with an AsyncLocal holding an immutable linked node. Each node holds its state and a reference to its parent. BeginScope pushes a new node. Dispose sets the current value back to that node's Parent. Because the nodes never change, child tasks that capture the flow can share parents without any locking. Disposing only resets this flow's value and leaves other flows alone. An AsyncLocal of a mutable list would need copy-on-write to get the same isolation, so the node chain is simpler. When formatting, I walk from the current node up through its parents and insert each entry at the front. That keeps the order oldest first, and the result is appended after the category.

One edge case: if an outer scope is disposed before an inner one, the current value resets to the outer node's parent. That matches the usual scope semantics. Tests should cover two concurrent tasks with different scopes producing separate headers, and nested scopes appearing in order. After disposal, the header should drop back to just the category.